LxElster sends every case on the send list unsigned, even when the user has chosen signing with a software certificate or a security stick in the configuration program. The signing choice, the stick name and any saved PIN also have to be read from where the configuration program keeps them. When a data path holds its own Magpie.sdb, that is its configuration, not the data server's central data. Signed sending should use the chosen certificate and the saved PIN, and ask for the PIN only when none is saved. Otherwise users with a certificate cannot send correctly from LxElster.

Today `ConfigDataProvider.Create` always calls `GetData` with `DataProviderActionType.CentralData` on the data server it is given. It then builds the provider from `ElsterDaten/Zentrale/SendungsLieferant`. From that node it reads `SignaturType` into `ActiveCertificateType`, `Signatur` into `IsCertificateUsed`, the first `HistoryItemList` entry into `FirstSoftwareCertificate`, and `StickName` into a private field. That field is only used to build `CertificateComparisonValues` for the Engel comparison. Nothing outside the class can get the stick name, and nothing reads whether a PIN is saved. That is enough for comparing certificates, but not for actually signing.

The transmission program needs to build a certificate before it opens `TransmissionForm`. For a software certificate that means the file from the history plus a PIN. For a stick it means the stick name plus a PIN. So the interface has to expose the stick name, which I turn from the private field into a public `StickName` property, and the saved PIN as `SavedPin`. `SavedPin` is non-null only when `SignaturSavePin` is "1", and the value goes through `ElsterEncryption.DecryptString`. A null `SavedPin` lets the caller tell "no PIN saved, ask the user" apart from any real PIN. `CertificateComparisonValues` keeps its behaviour and simply reads the new property.

The second problem is where the settings live. The configuration program writes them into the configuration of Magpie.sdb when the data path has one. Reading only the central data can therefore miss what the user actually set. I take the defined data path from `DataServerProvider.GetDefinedDataPath`. If `DatabaseFileName` exists there, I open an initialized data server on that path inside a `using` and ask it for `ElsterDbDeclarations.DataProviderActionType.GetConfig`. Otherwise I fall back to the central data as before. I considered reading only the database, or only the central data, but a data path without its own database still has to work. The existence check on the file is the cheapest reliable switch. Both paths yield XML that I parse the same way at `ElsterDaten/Zentrale/SendungsLieferant`. I am assuming the config XML has that same root. That needs a look against what `GetConfig` returns.

Edge cases. If `SignaturSavePin` is "1" but `SignaturPin` is missing, `DecryptString` receives null, and how it handles that still needs a look. A missing `SendungsLieferant` node still produces defaults through the null-conditional reads. If the database cannot be opened, the existing try block leads to the documented null result. Callers have to check for that. `TransmissionProgram` currently dereferences `config` directly, so that call site needs checking too.

Beyond this file, `SendCaseTransmission` gets a helper that builds a `SoftwareCertificate` or `StickCertificate`. It uses the saved PIN or shows the `PinDialog`, and a cancelled dialog yields null. `TransmissionProgram` uses that helper only when `IsCertificateUsed` is set, exits with -1 when the user cancels, and passes the certificate into `TransmissionForm`, which gains that parameter. The sending tests move to driving the form with an optional certificate.

A test should pin down the following. When the data path holds Magpie.sdb, the settings come from its configuration and not from the central data, and without the file the central data is used. `StickName` returns the saved name, or empty when none is saved. `SavedPin` is null unless `SignaturSavePin` is "1", and when it is "1" it returns the PIN as the configuration program stored it. `CertificateComparisonValues` still yields the file name for software certificates and the stick name otherwise.